The names used for registry values, database types and several lookup options no longer say what they mean. ApplicationPath holds the install folder, TrialSqlCE names a local database tied to one engine, MsSql2008 and DefaultPrinter are outdated, and the server, path and filter names are inconsistent. They should be renamed to clear, consistent names so the start-up, connection and settings code can be read without guessing.

Start-up writes Application.StartupPath under RegistryValue.ApplicationPath, though the value is really the install location. The trial branch sets Config.DBType to DatabaseType.TrialSqlCE and connects with it, and the reconfigure path calls ConfigureLocalDB for that same type. The server dialog checks for DatabaseType.MsSql2008 to pick the SQL Server label and labels every other type as MySQL. The names describe how things were built rather than what they are, so I am renaming the members: InstallPath, Local, MSSQL, Access, ReportPrinter, LocalDBPath, LocalArchiveDBPath, LicenseFilePath, the DBServer* group, ProjectPermissionFilter.All, FindOwnerOptions.AnyUser and CurrentUser, and LocationTypeID.Box. The behaviour of each branch should stay exactly as it is.

Renaming the enum members themselves, instead of adding aliases beside the old ones, keeps one name per meaning, and the compiler then flags every caller across the UI and data-access files. ProjectPermissionFilter.None becoming All needs care: I have to confirm it is a pure rename of the same value and not a switch to a different filter. The same goes for the owner options. The biggest risk is persistence. If RegistryManager builds the key string from the enum member name, renaming DefaultPrinter or the server keys would orphan values users already have saved, so I need to check how the keys are mapped. Tests should check that each renamed value writes to and reads from the same registry key as before.